The drawing code in the theta-direction graph window is hard to read and maintain. The comment on the window's load handler says it belongs to the "設問の特徴" window, which is wrong for this window and misleads anyone reading it. Inside the graph-drawing routine, every axis, tick and legend line is held in a variable called `a`, tick labels sit in an unclearly named string, and the curve variable has exactly the same name as its type `Polyline`. I want the comment corrected and these locals given clear names, with the rendered graph left exactly as it is.

The routine clears GraphCanvas and then builds the whole chart by hand. It draws the horizontal axis from (50,360) to (570,360), the vertical axis up to y=10, and a dashed 50% guide at y=185. It adds five vertical-axis ticks with 20%–100% labels and one horizontal tick per integer theta between ThetaSBox and ThetaEBox. Then, for each category in f1.dblParaG[NowItemNum], it draws a short legend line and a Polyline built from dblP_jcNRM sampled in 0.1 steps, with the colour and dash pattern chosen by a switch on the category index. One Line variable called `a` is reassigned for every one of these segments. The tick text goes into a string called `MaMemo`, whose name is unclear to me. The category curve is declared as `Polyline Polyline`.

The code works, but these names make it slow to follow. `a` says nothing about what it holds. The `Polyline Polyline` declaration compiles, but a reader has to stop and work out which uses mean the type and which mean the local. The comment above DirecTheta_Loaded names the "設問の特徴" window, so it points readers at the wrong window entirely. Correcting it to "Thetaの方向" matches the handler name.

I will rename `a` to `line`, `MaMemo` to `strtmp`, and the local `Polyline` to `polyline`, and leave the type name as it is. I considered splitting the routine into helpers for each axis and for the legend, and I considered giving each line its own variable. Both would change the structure, and they are better done as separate work once the names are readable. Keeping this to a rename means every coordinate, brush, dash array and order of insertion into GraphCanvas.Children stays exactly the same, so there is nothing new to verify beyond the names.

Scoping needs a check. `line` is declared once near the top of the method and only reassigned afterwards, for the vertical axis, the dashed guide, the tick loops and the category loop, so it must not collide with any other local or parameter named `line` in the method. I still need to confirm that. `strtmp` is declared separately inside each of the two tick loops. Those are sibling scopes, so the two declarations do not conflict, but nothing enclosing them may already use that name. `polyline` is declared inside the category loop body. Once it is lowercase, the `new Polyline()` expression refers plainly to the type. I also need to catch every use, including the first-point add, the loop that adds the remaining points, the switch cases that set Stroke and StrokeDashArray, and the final GraphCanvas.Children.Add. A missed `Polyline.Stroke` would not compile, because Stroke is an instance member and cannot be reached through the type.

Nothing outside this method should depend on these names, because all of them are locals. The only other edit is the comment text. The XAML, the handlers and the dblP_jcNRM calculation do not need to change.

A compiler build is the main safeguard for this change. Beyond that, I want a check that the graph is unchanged for a fixed item and theta range. After drawing, GraphCanvas should hold the same number of children in the same order, and each Line should have the same X1/Y1/X2/Y2, Stroke and StrokeDashArray. Each category polyline should have the same Points and stroke, including the dashed styles for categories 5 through 8. Comparing against a capture taken before the rename would show that the output stays identical.